Several formatting helpers in the LANNERIO.DV.Common code, the ToStringFilename methods and the two-letter code formatter, assign their result to a throwaway local and then return it. I want these tidied so each returns its formatted value directly. Output must stay exactly the same.

Right now the ushort overloads of ToStringFilename format with "00000" in one type and "000" in another. Each stores the result in a local such as to_filename before returning it. The letter-pair formatter builds c1 and c2 from RAW-1 and concatenates them into str before returning. Those temporaries add lines and a name but carry no meaning. They are probably left over from debugging.

I'm inlining only the final expression into the return. I'm keeping c1 and c2, because their comments (UX + UZ, AX + AZ) explain the arithmetic, and collapsing them would hide that. The behaviour is identical: same format strings, same concatenation order. Nothing else needs to change, since the signatures stay the same. An existing or new test should pin the outputs, for example zero-padding to five and three digits at 0 and ushort.MaxValue, and the two-letter code at the RAW boundaries of 1, 26 and 27.